Message dispatch in SEProcessable breaks when a listener changes the listener list while it is being notified. A listener added mid-dispatch can be handed a stale or empty slot. A nested send from inside a listener overwrites the shared copy its caller is still iterating. Dispatch also fails outright once there are more listeners than the shared buffer holds. Each send should notify exactly the listeners present when it began, regardless of nesting or listener count.

Both dispatch paths currently copy `listeners` into the static `listenersBuffer` and then loop while `i < listeners.Count`, re-reading the live count on every pass. If a listener subscribes during dispatch, the count grows beyond what was copied, and the loop reads a slot holding either null or a receiver left over from an earlier send. If a listener unsubscribes, the loop stops early and skips receivers that were copied. Because the buffer is static and shared by every instance, a listener that triggers another send on any SEProcessable overwrites the array the outer loop is still reading. The fixed size of 2005 also caps how many listeners any object can have.

I'll have each send take its own snapshot with `listeners.ToArray()` and bound the loop by that array's length. That fixes all three problems at once. The cost is an allocation per send, but only when `listeners.Count > 0`. A per-instance buffer would still be overwritten by re-entrant sends on the same object, so I prefer the snapshot. I'll leave the static field in place in case subclasses use it, and update its doc comment.

Tests should check that a listener added during dispatch is not called until the next send, and that one removed during dispatch is still called in the current send. They should also check that a nested send does not disturb the outer one's targets, and that more than 2005 listeners all receive the message.